Every P/Invoke declaration in the managed wrapper hard-codes the native library name as the literal "ObsariaRdLib.dll". The literal is copied across the HAL, BAL, PAL, AL, KeyStore and CryptoRng wrappers, including the Rc632 HAL class. If the library is renamed, built under a different file name, or loaded on a platform with other naming rules, someone has to edit every declaration by hand, and any one that gets missed fails at runtime. I want the library name defined in a single place that all bindings share, so it can be changed reliably in one edit.

The Rc632 class inherits from Generic and declares nine extern functions: phhalHw_Rc632_Init, Cmd_LoadKey, Cmd_Receive, Cmd_Transmit, Cmd_WriteE2, Cmd_ReadE2, Cmd_LoadConfig, Cmd_LoadKeyE2 and Cmd_CalcCrc. Each one carries its own DllImport("ObsariaRdLib.dll"). The other wrappers repeat the same string. Some of them also pass EntryPoint, for example phhalHw_RdFpgaV6_Init and phalP40CmdPub_Sw_Init. So the library name is duplicated in many places with nothing keeping the copies in step.

DllImport needs a compile-time constant for the library name. That rules out a static readonly field or any value worked out at runtime. A const string on a shared class is the simplest thing that qualifies, so I'm putting Common.IMPORT_LIBRARY_NAME in the root of the wrapper assembly and pointing every DllImport at it. I could also set up a NativeLibrary resolver or use conditional compilation per platform. Both are bigger changes, though, and this does not stop either of them being added later. The constant has to hold exactly "ObsariaRdLib.dll" for now, so today's behaviour does not change.

In Rc632 itself, only the attribute argument changes. The signatures, marshalling and the Config enum stay exactly as they are. The Rc632 attributes use no EntryPoint, so nothing more is needed there. In files that do pass EntryPoint, only the first argument changes and EntryPoint is kept. Every namespace in the other files (BraviNor.Hal, BraviNor.Bal, BraviNor.palI14443p4, BraviNor.alMfpEv1 and the rest) has to resolve Common without extra qualification. I still need to check that, and that no other class named Common shadows it. After the edits I'll search the whole tree for any leftover "ObsariaRdLib.dll" literal.

A test should check that Common.IMPORT_LIBRARY_NAME equals "ObsariaRdLib.dll". It can also use reflection over the assembly to find every extern method and assert that its DllImportAttribute value matches that constant. That second check catches any future binding that hard-codes the name again. A smoke test calling phhalHw_Rc632_Init, or any other Init, confirms the native library still loads.